Signed DICOM images with pixel padding come out with the wrong padding value. For MONOCHROME2 data the padding is not the smallest value the stored bits can hold. Separately, looking up a cached frame crashes when that frame carries no request. Both should work: correct padding, and cached frames without a request treated as covering the whole image.

For non-MONOCHROME1 data, paddingOutput is meant to be the most negative value representable in BitsStored bits. Right now it computes -2^BitsStored and casts that negative double straight to ushort. That is off by a factor of two, since the signed minimum is -2^(BitsStored-1). On top of that, converting a negative double directly to ushort gives an unspecified result in C#. I'll compute -2^(BitsStored-1), cast it to short first, and then reinterpret it as ushort. That gives the intended two's-complement bit pattern, which the loop below presumably reinterprets as signed. The MONOCHROME1 branch, 2^BitsStored - 1, stays as it is. A test should use a signed image, for example with 12 bits stored, and check that padded pixels come out as the signed minimum, for example -2048.

In the cache lookup, cachedArea reads frame.Request.Area without a check, so a cached frame with a null Request throws. A frame with no request was probably decoded for the whole image, so treating it as PixelRequest.FullArea seems right. Rejecting it would throw away a usable cached frame. A test should cache a frame with a null request and confirm that a later partial-area request still returns it.